The everywhere tests need two fixes. The audio settings test clicks the music and FX buttons in an order that no longer matches how those buttons actually behave, so it checks the wrong thing. The cross-promotion test only checks the offer-wall list. It should also confirm that loading the splash scene again leaves exactly one cross-promotion object and that the interstitial game list is filled. Without that, duplicate objects or a missing interstitial list can slip through.

The audio test runs "click MusicOff", "click FXOff" and then expects both volumes at zero. Later it runs "click MusicOn" and expects Loop01 back at 0.6. The click sequences seem to be off from how the buttons really respond. My guess is that they act as toggles, or that one click goes to a state change before it has any effect. I'll make the test click FXOff twice in the first step and click MusicOff before MusicOn in the last step. The volume assertions stay the same. I still need to check the button handlers to confirm why the extra clicks are needed, so the test describes the real behaviour and does not just happen to pass.

For cross promotion, the test starts a local server, points WWW_HOST at it, calls LoadCrossPromotion, and then only checks ListGamesOfferWall. I'll run "load splash" and "wait 0.5" inside the try block, before server.Kill(), so any fetch triggered by the scene load still reaches the server. After that the test should assert two things. First, SceneManager.objects holds exactly one object named "CrossPromotion", which catches a persistent object being created again when splash reloads. Second, ListGamesInterstitial holds two entries, the same number as the offer-wall apps. No production code changes. The test only pins down behaviour that should already hold.